A test that runs its body on the shared UI test thread can hang the whole test run. If a body opens a dialog that nothing answers, or waits on something that never comes back, the test runner waits with it forever and reports nothing about what went wrong. I want such a test to fail on its own after a bounded time. The failure should name the forms that are open and say where the UI thread is stuck. The tests after it should then either go on or fail quickly with a clear reason, instead of the run stalling.

Right now Ui.Run queues the body onto the single STA worker thread and calls done.Wait() with no timeout. That wait is the whole problem. A MessageBox or modal form that no queued answer handles keeps the body inside a nested message loop forever, and the caller never returns. An un-answered dialog is probably the usual way this happens, since answers are matched to forms in a queue. The worker thread only ever drains the `work` collection, so nothing outside it can reach into that loop to see what is open or to close it.

I plan to create a Control on the worker thread when it starts, so that its handle belongs to that thread. BeginInvoke on that control then posts into whatever message loop the thread is currently pumping, including a modal dialog's loop. Run waits up to a fixed limit. If the body has not finished, I post a probe up to 30 times, one second apart. The first pass records the open forms: type name, whether each is modal, and the box text or title. It also records a stack trace, which is taken inside the UI thread's message loop and so shows where that thread stands. Each pass sets DialogResult to Cancel on the topmost visible modal form, unwinding nested dialogs one at a time. If no probe ever runs, the thread is blocked outside a message loop, and the report says so.

I keep the ManualResetEventSlim undisposed, because a late body still calls Set on it. I clear `answers` so stale answers don't leak into the next test. If the body still hasn't ended, I remember the report in `held`, and every later Run throws immediately rather than queueing behind a stuck thread. A test should pin down that an unanswered dialog gives a TimeoutException naming that form, and that a following test still runs. The tests in the other file that create WinForms controls need to run their bodies through Ui.Run as well.